Several enums in the session-notes code (and in sibling enums elsewhere) carry member comments that narrate how a value was picked: "the next numbers", "(next number)", "no file numbers: the next numbers". Those phrases describe how the numbering was chosen rather than what the members mean. They also go stale as soon as a value is pinned or reordered, and some members beside them already have fixed values such as EnableMotionBasedOptimization = 191. I want those phrases dropped so each comment only says which feature uses the members and why they exist, with no change to any member or value.

Today the comments above groups of members in the session note feature and adjustment enums mix two kinds of information. One is who uses the members: the 065 session note table, the 096 fitting views, AcousticAnalyzer, SelfCheck. The other is a note on how the values were chosen, such as "the next numbers" or "(next number)". The second kind is misleading. GenericPositionAdjustment is implicitly numbered after the previous member. The member after it, EnableMotionBasedOptimization, is annotated "(next number)" yet pinned to 191. Feedback is an alias of FeedbackCanceller, not a new number. A reader can't trust those parentheticals, and the compiler already determines implicit values, so the remark adds nothing.

I'll edit only comment text. Each comment keeps its provenance tag and the description of what the members are. For example, the 065 comments still say the table's feedback is the feedback canceller and that aliases cover the graphical fine tuning's bands, the experience level, data logging and the tinnitus up/down. I'm deliberately not touching any initializer. Adding explicit values everywhere would make the comments "true" but would be a behavioural review I don't want bundled with a wording cleanup. Any implicit value that shifted could also change what gets stored in session notes.

The same phrasing shows up in other enums, including the wording options, BestFitMode, BestFitPromptConditions, FittingGraphType and FittingInstrumentSource. I'm editing those in the same pass so the style is consistent. In those edits I keep the substantive remarks, like the byte-widening note and "nothing sets it". Because no member name, value or order changes, the compiled enums stay identical. The existing tests should pass untouched, and a check that compares each enum's underlying values before and after would confirm that.